In the main query editor, the right-click edit menu appears but none of its basic commands do anything. Cut, Copy, Paste, Undo, Redo, Select All, Find and Replace are silently ignored when clicked. The Undo, Redo and Paste entries also never grey out when they do not apply. The menu looks usable but does nothing. Each of these menu commands should act on the query text box as its label says. Each should act exactly once per click. Opening the menu should refresh which entries are enabled, so users can edit without falling back to keyboard shortcuts.

The MainForm partial class already has the handler bodies for the edit menu. OnCutClick and OnCopyClick wrap clipboard work in Try blocks. OnPasteClick pastes only when the clipboard contains text. OnUndoClick and OnRedoClick call QueryTextBox.Undo and Redo, and OnSelectAllClick, OnFindClick and OnReplaceClick2 call the matching QueryTextBox methods. OnEditMenuOpening sets Enabled on ContextMenu5 entries looked up by resource key, using UndoEnabled, RedoEnabled and Clipboard.ContainsText. None of these subs has a Handles clause, though, so nothing calls them. That is why the menu, which OnContextMenuMouseUp shows on a right-click, is inert.

I plan to wire each sub with a Handles clause rather than adding AddHandler calls in the constructor or Load. Other forms already follow that pattern. ItemPairingForm's OkButton_Click handles OkButton.Click, and DiagramForm's SaveItem_Click handles SaveItem.Click. Keeping one style keeps each binding next to its handler. The pairing I am going with is MenuItem30 to cut, 32 to copy, 29 to paste, 33 to undo, 31 to redo, 28 to select all, 18 to find, 21 to replace, and ContextMenu5.Opening to OnEditMenuOpening. I still need to check each of these items against its text in the designer, because the numbering gives no hint of the order. Handles also requires every control here to be declared WithEvents, and I need to confirm that.

The main risk is double wiring. If the designer or some init code already calls AddHandler for any of these events, a Handles clause would make the handler fire twice. That would paste twice or undo two steps, so I have to search for existing AddHandler calls to these subs and remove any I find. OnEditMenuOpening reads Items by key. If a key does not match an item's Name, Items returns Nothing and setting Enabled throws inside Opening, so those keys need checking too. The clipboard-failure swallowing stays as it is.

A test should open ContextMenu5 with an empty undo stack and a non-text clipboard, and check that Undo, Redo and Paste are disabled. It should then type some text and reopen the menu, and check that Undo becomes enabled. It should click each item once and confirm a single effect: the selection removed by cut, the clipboard set by copy, the text inserted once by paste, one step undone or redone, the full text selected, and the find and replace dialogs shown.